A SpaceNavigator-style device that is pushed or twisted on only one axis does nothing to the snake. Its rotation also comes through as raw euler angles, so a small turn one way can read as a value near 360. A single-axis push should take over and turn the snake in that direction, with a proportional amount.

Right now AxisAdapterFloatToVector2 counts as Valid only when both x and y are non-null and both are non-idle. A device moving on one axis alone never takes control. The getter then multiplies the raw float by sensitivity. These floats are euler angles, and Unity reports them in the 0–360 range, so a -20 degree yaw arrives as 340. That becomes a huge positive turn when it should be a small negative one. I'll relax Valid so either axis being live is enough, and I'll wrap each value with Mathf.DeltaAngle(0, val) so it reads from -180 to 180. A null axis still contributes zero.

Doing the wrapping here, rather than in each device's reader, keeps it in one place. The class comment should say it expects euler angles. A test should drive only the yaw axis to -20 and check that the ball's yaw moves slightly negative, not far positive.